If the couples list is reloaded while an earlier load is still paging through GetCouples, both loads keep adding pages to Couples. The list ends up with duplicate or mixed entries. Only the most recent reload should fill the list, and earlier runs should stop quietly.

The couples load disposes the existing wrappers, clears Couples, and then loops: it awaits _teamHub.Invoke for a page of 20, wraps each CoupleDto through CoupleWrapperFactory.Create, adds them, and asks for the next page. Each await hands control back. If a second load starts during that await, it clears the collection and begins its own paging, and then the first load wakes up and keeps appending its pages on top. I want each load to record a generation number when it starts. After every await it checks whether it is still the current one, and if not it returns before touching Couples. That is simpler than wiring up a cancellation token through the hub call, which probably doesn't accept one anyway.

The counter is bumped right after the clear and before the first request, so even the first page of a stale load gets dropped. The People, Teams and SynchronizedTeams view models have the same paging pattern, so they need the same guard. Teams and SynchronizedTeams also get their delete handlers pinned to the team captured before the await. A test should start two loads with controllable hub responses, finish the second first, then release the first. It should check that Couples holds only the second load's couples.